The error handler signals completion only for the LogoutUser and RestartProxyAndDisconnectWG severities. The severity model now describes errors by whether they end retrying, so fatal and configuration errors must be the ones that complete the flow. Otherwise terminal errors could leave callers waiting.

Today the handler reports every error with its description, falling back to "Missing error description" when there is none. It then looks up the severity from the raw errorType through ErrorTypes.SeverityOf. It invokes `completed` only when that severity is LogoutUser or RestartProxyAndDisconnectWG. Those names describe an action the client takes, not whether the error is terminal. Since the ErrorSeverity categories are moving to Fatal and Config, the ones that end retrying, the completion check has to follow. I keep the shape the same: exactly two severities trigger `completed.Invoke()`, and every other error is still reported without invoking the callback.

The other severity categories probably need a look to be sure none of them should also end retrying. The ErrorSeverity enum and the SeverityOf mapping are presumably changing elsewhere, and any other switches on the old values need the same update. A test should pin three things. Fatal and Config each invoke the callback exactly once. A non-terminal severity reports the error but never invokes the callback. Severity comes from errorType even when the description is empty.